The boss test suite has no coverage for the tree boss and its tentacle. It should have a test that exercises the fight end to end. The tree should simmer at first while the boss music starts and the tentacle stays hidden. It should then land attacks on a schedule that knock the player down and cost health. One of those attacks should raise the tentacle. Every third hit the player lands on the tree should force a specific attack in response. A hit on the tentacle should make it flinch and then sink back out of sight. Without this test, regressions in the encounter's timing or reactions could slip through.

Other boss fights in this class are already covered by scripted tests. Those tests build a level with BossKit, spawn a boss with a list of animations, advance Engine.Run by fixed amounts, and assert on state, animation and player health. They end with NoFaults to make sure no exception reached the log. The tree fight has no such test, so I'm adding one in the same style instead of building a separate harness.

The setup is a TreeBoss at x 5 with idle2, attack1–3 and death. It uses three attacks, an attack distance of 4, is_boss set, and a negative x scale so it faces the player. A TreeTentacle sits at 2.5 with its own rise, descend and flinch clips, with hit_anim set to "flinch". I take the tentacle's renderer from its "unifiedMesh" child so I can check visibility directly.

The timeline is where the behaviour gets pinned down. At 1.9s the tree should be simmering, the mesh hidden, and the mcp audio clip should be the boss music. After another 1.5s the tree is back in idle2, the player is playing fallDown, and health reads 92. After 2.2s more the tree is in attack3, the tentacle is "appearing" and visible. After 1.8s more health reads 87.

These checkpoints depend on the real attack and transition timings, so they need a run to confirm. If they drift, the numbers should be adjusted to match intended behaviour, not forced.

The hit counter is the subtle edge. Two strikes on the tree must leave it simmering, and only the third sends it to "attacking" with attack2 playing. That guards against an off-by-one in the counter. For the tentacle, one strike should give "flinching" with the flinch clip. After 2.2s it should be simmering again, with dont_attack true and the mesh hidden. That covers the descend path, not just the flinch entry. No production code needs to change for this test.